The brightness step size is tied to values that have nothing to do with brightness. Today the constant that sets how far brightness moves per step is also used as the number 10 for the default sharpness, the default OSD size, the default camera Adture and picture Toleranz values, and the upper end of the colour index range, which wraps at 10. If someone changes the brightness step, all of those defaults and the colour wrap-around change silently with it. Those values should stay fixed at 10 whatever the brightness step is, so brightness can be tuned on its own.

Right now Helligkeit_step is the step size for brightness, which moves in steps of 10 between a minimum of -250 and the positions stored as 0..50. The class also reuses it wherever a literal 10 happens to be wanted. The summary comment on the constant says so openly: it is the default Schaerfe, the OSD size and the last colour index. It shows up as Schaerfe and Cam2_Schaerfe in the reset code, p_Size, Einstellungen.Size, the Adture of newly created Camera and Cam2_Camera sections, the Toleranz of newly created Picture and Cam2_Picture sections, and the upper bound and wrap target of Farbpos and Cam2_Farbpos in both ChangeColor overloads.

The trouble is that these are different quantities that share a value by chance. The default sharpness, an OSD size, a hardware Adture setting, a colour tolerance and the last colour palette index have nothing to do with brightness granularity. If anyone sets Helligkeit_step to 5 to get finer brightness control, new profiles would get a different sharpness and tolerance, and the colour cycle would stop at index 5, hiding entries 6..10. That last part is the worst, because it changes visible behaviour in an unrelated feature.

My fix is to write 10 directly at each of these sites and leave Helligkeit_step with brightness only. I could add a separate named constant for each meaning, such as one for the colour count and one for the default size. But the neighbouring defaults in the same blocks are already plain literals (Schwelle = 120, Steilheit = 20, Belichtungszeit = 8, ColorGain = 8, Abweichung = 25), so literals fit the existing style. The colour range could deserve its own name later. For now its bound appears only in the ChangeColor bodies, and the doc comment can state 0..10 outright. Keeping the value at 10 means none of today's behaviour changes; only the coupling goes away.

There are small type details to watch. Most sites cast with (byte)Helligkeit_step. With a literal 10 the constant converts implicitly to byte, so the cast is no longer needed. Cam2_Schaerfe was assigned without a cast, and the literal is fine there too. The Farbpos comparisons become Farbpos < 10 with wrap to 10 on the way down. The lower bound and the wrap to 0 on the way up are in code I am not touching, and I assume they stay at 0. I should run a search to make sure no other use of Helligkeit_step outside the brightness logic remains, including in other files, even though I believe it is private to this class.

Both doc comments also need rewriting. The one on Helligkeit_step should drop the sentence about the other uses. The one on ChangeColor should describe the index range as simply 0..10 with the same wrap rules. Leaving the old wording would mislead the next reader into thinking the coupling still exists.

A test should fix the defaults on their own terms. After reset, Schaerfe, Cam2_Schaerfe and p_Size should be 10. A freshly filled profile should have Adture 10 and Toleranz 10 on both cameras, and Einstellungen.Size should be 10. ChangeColor(true) from 10 should wrap to 0, and ChangeColor(false) from 0 should go to 10, for both Farbpos and Cam2_Farbpos. Ideally a variant with a different brightness step would show those values unchanged, but since the constant is private that probably means a manual check rather than an automated test.